The shipping (Expedição) screen saves its document with the wrong document type: it picks up "RM" when it should use "EX". The saved document also drops what the user chose on screen. The date is stamped with the current time instead of the selected date, and the origin location is not recorded. Lines that came from orders lose their ordered quantity and their link back to the originating order line. The "Referente ao documento" header rows also break saving, because they carry no product. Shipments should save correctly and stay traceable to their orders.

Today the view model loads document statuses and types at startup. It picks the "finished" status and the type with code "RM" using First, so a missing code throws and the catch reports it. For a shipping screen that type is wrong: it needs "EX" (Expedição). I'll keep the First-and-catch approach and update the comment to name the new code. Any environment without an "EX" document type will now fall into that catch, so the seed data probably needs checking.

When the document is built, the type and series are set only by id. I'll also set the DocumentType and Series navigation objects, because code downstream of the save probably reads them, for example when formatting a number or printing. That still needs a look. Date becomes the view model's Date property instead of DateTime.Now, so the user's choice is kept. OriginLocationId comes from SelectedOriginLocation, null-safe like CustomerId.

The line loop currently assumes every line has a Product and a UOM. The "Referente ao documento" header rows have no product, so line.Product!.Id throws on them. I'll filter with Lines.Where(l => l.Product != null). Because the counter i only advances inside the filtered loop, saved lines are still numbered from 1 with no gaps. A product line without a UOM would still throw, and I'm not addressing that here. Each saved line will carry OrderedQuantity, OriginDocumentId and OriginDocumentLineId, so it links back to the order line it ships. A test should cover several things: a mix of header rows and product lines saves only the product lines, numbered consecutively from 1; the origin ids and ordered quantity come through unchanged; the document uses the "EX" type, the selected Date and the selected origin location.